When a stock item is highlighted in the ship window, the ships grid does not order its entries the way the stock grid does. Once the highlight is cleared, the ships grid should go back to its normal, configured ordering instead of staying in the highlight ordering.

In Start, only stockGrid gets Helper.SortUIGrid as its onCustomSort comparer. The cleanup branch that runs when highlightedStockItem is non-null resets stockGrid.sorting to Alphabetic, restores the item's SortOrder and hides its glow, but it leaves shipGrid alone. If the highlight path switches shipGrid into custom sorting, which I still need to confirm, that grid has no comparer to use. It also never leaves that mode afterwards. So I'm giving shipGrid the same comparer in Start, which keeps both grids ordered by the same SortOrder logic.

For the restore, I could hard-code Alphabetic as the stock grid does. I'd rather not assume that matches what the ships grid is configured with. Instead I'll capture shipGrid.sorting once in Start, before any highlight can change it, and assign that saved value back in the cleanup branch. A test should highlight an item, then clear it, and check that shipGrid.sorting equals its initial value and that stockGrid is Alphabetic again.